The AV results view model in GUI.ViewModel.Home still refers to the old upper-case enum members VirusDetectedAction.QUARANTINE, OnDemandScanType.FULL and OnDemandScanType.CUSTOM. The shared antivirus protos now use different names, so the file no longer compiles. It needs to build again against the new enums while keeping the same quarantine flag and header texts.

HasQuarantined is true when ViewState is not Overview and Results.ScannerDetectionAction equals VirusDetectedAction.QUARANTINE. HeaderText switches on Results.ScanType: FULL and CUSTOM each get their own branded string, and every other scan type falls to the default. The regenerated enums in Ipc.Protos.Antivirus have renamed those members. Other code already uses VirusDetectedAction.Quarantine, OnDemandScanType.System for the full scan and OnDemandScanType.CustomUi for the scan started from the UI, so I map the members the same way here.

CustomExplorerContextMenu and CustomCommandLineArgs are also custom scans, but I leave them on the default text. The comment there says custom shares the default wording in some cases, and I don't want to change what the user sees in a rename. A simple test would check the header text for System, CustomUi and one other type. It would also check that HasQuarantined is false in Overview even when the action is Quarantine.